The property viewer tool view models have built up many using directives that nothing in those files refers to any more. One example is CreateComparisonMapViewModel, which still imports 3D geometry, mesh selection, interaction and overlay namespaces. This clutter makes the real dependencies hard to see, adds IDE noise and hides coupling. Each file should keep only the imports it actually needs, and behaviour must not change.

The header of CreateComparisonMapViewModel pulls in the Geometry.ThreeD and ThreeD.Meshes namespaces, both CreateComparisonMap operation namespaces (contracts and implementation), Interactivity.Selection, Math.LinearAlgebra, the Windows.Controls.Interaction namespaces, and MeshSelection. It also declares two aliases, RectangleOverlays2D and DimensionArrangement. These look like leftovers from earlier versions of the class. Before deleting each one I confirm that the class body, including the other partial parts of this sealed partial class, no longer references any type from it. That check matters for extension methods, because a using that seems dead can still be what brings an extension into scope. Removing an alias is only safe if its name is not used anywhere. The imports the class still uses, such as Geomatics.Math, Interactivity.Overlay, Media, PropertyViewer and Windows.Controls, stay in place.

I want to do this across the neighbouring view models and the GNSS presenter together instead of one file at a time, so the namespace is consistent when I'm done. Pruning can reveal that a file was getting a namespace only by accident, and then it needs an explicit import it was missing, for example Dom.Features or Media. No behaviour changes here, so the test is simply that the solution builds without new errors or warnings and the existing tests still pass.